When the scene editor's Run starts a scene, the systems' parts are never started the way the device editor starts them. Motors, sensors, circuits and linkages therefore stay inert or behave differently in a running scene. Stop should also stop those parts once every system is back in its initial state. Run and Stop in the scene editor should behave like the device editor's play.

Today runsim calls saveinitial and then warmup on each msystem, and after that starts physics and the programs. It never calls play on the msubsystem parts under each system. The tests work around this by playing parts by hand, turning on physics themselves, and calling runanyprogram. The scene editor's real Run therefore differs from what the tests check. I want each system to play its parts itself, so the tests can just call main.runsim() on a loaded scene. I play the parts after saveinitial, so the saved pose comes before any part moves, and before warmup, so scripts see parts that are already live.

For stopsim, I stop the parts only after restoreobjstransform has put the transforms back. That way each part's stop acts on the restored pose, and no physics-driven motion slips in between. GetComponentsInChildren includes the root itself, which matters because circuit tests put msubsystem on the same object as msystem. The tests should pin down that a device programmed in blocks, a Python program, a circuit and the mantis linkage all respond after runsim alone.